In the engineering panel, clicking the set-register button with an empty or non-numeric register or value makes the tool fail instead of telling the user what went wrong. Bad input should be refused with a clear error message, and no write should be sent.

The set-register handler builds a DataEventArgs and adds one entry to dataValuesToUpdate. For that entry it calls Int32.Parse on textBoxEngReg.Text and float.Parse on textBoxEngValue.Text. When a box is empty or holds text that is not a number, Parse throws. The exception comes out of an async click handler, so there is no friendly feedback, and the user probably sees a crash or an unhandled-exception dialog. Nothing checks the input before the call to presenter.UpdateSettings.

I'll switch both calls to TryParse. The existing comment says the boxes hold numbers in the current culture's format, so I keep the default culture. If either parse fails, I show FenmelinMessageBox with "Invalid register or value" and return before calling UpdateSettings, so nothing is written. Wrapping the old calls in try/catch would also work, but a plain check on the input reads more clearly. The test should set a valid register, leave the value empty, click the button, catch the message box and check it contains that text. It should then enter a real value and confirm the write still goes through.